The setup code for the department and employee drop-down editors in the dgKeyWords grid is hard to read. After each provider is added to EditorProviders, the code fetches it back from the collection by its string key and casts it to DropDownProvider before every property assignment. This repetition is noisy, and it breaks quietly if a key string and the provider's ID ever drift apart. The setup should configure each editor directly, with the same behavior as today.

Right now, for both the "ddlDepartment" and "ddlEmployee" editors, I build a provider, set DropDownContainerWidth on `provider.EditorControl`, and add it to `this.dgKeyWords.EditorProviders`. Every later setting then goes through `((DropDownProvider)this.dgKeyWords.EditorProviders["ddlDepartment"]).EditorControl`, or the same expression with "ddlEmployee" for the employee editor. That covers CurrentValue, adding the "Departments" item, and assigning `multiColumnTemplate` for departments. For employees it covers DataSource from `GetEmployee()`, TextField "Emp Name", ValueField "ID", and DataBind. The indexer lookup is probably meant to return the same object I just added, so the round trip through the collection and the cast add nothing. They do tie correctness to the key string matching whatever ID the provider was given, which I still need to check where each provider is built.

I'll use the local `provider` variable for all of these calls. The same variable is already used for DropDownContainerWidth just before the Add call. I'll keep the statement order the same: the Add call, then CurrentValue, items, and template, and for employees the data source, the text and value fields, and DataBind. That way nothing about binding timing changes. I won't add a helper or restructure the EditingColumnSetting blocks, because the aim is only to drop the redundant lookups.

One thing to confirm is that `provider` is declared or reassigned as a DropDownProvider for the employee block, not still pointing at the department one. A check should confirm that each column's editor still shows its expected items and values: "Select a department" and the "Departments" item for departments, and the bound employee names with their IDs for employees.